The grid column helper in UiKit is called with a different name for the same "this column takes up the remaining width" option almost everywhere it is used. Forms variously say desbordante, fill, llena, estirar, wrap or multilinea, and the read-only options are just as mixed. The reservations screen uses desbordante for its Actividad and Cliente columns. We want one consistent Spanish vocabulary for these options across every form, so the grids behave predictably and new screens do not invent yet another spelling.

In this form, the free-slots grid dgHuecos marks its Actividad column, and the bookings grid dgReservas marks its Cliente column, as the stretchy one by passing desbordante: true to UiKit.Col. Other screens reach the same effect through fill, llena, estirar, wrap or multilinea. Read-only is also spelled three ways: readOnly on Col, and leerOnly or sinSeleccion on Rejilla. Named arguments only bind if the helper's parameter has that exact name, so the helper probably ended up carrying aliases. Either way, nobody reading a call site can tell whether these options mean the same thing.

I'm settling on rellenar for the fill option and soloLectura for the read-only option, and moving every caller onto those names. I'm not keeping the old names as aliases, because aliases are exactly what let the drift happen. The compiler will then point me at any call site I miss. Here, that means switching both desbordante arguments to rellenar. The positional arguments (width, format string, and the trailing true on the Ocupadas column) keep their order, so they should bind as before. I'll still confirm that the helper's parameter order hasn't shifted.

One edge worth checking is the callers that used wrap or multilinea. If those ever did wrap text rather than fill width, moving them to rellenar changes how they look. I need to look at what the helper actually did for them. To pin this down, the project should build with no leftover old names. In this form, the Actividad and Cliente columns should still absorb the spare width, and the other columns should keep their fixed widths.